The block select panel has no automated coverage. Nothing checks that opening it with the build gun lists blocks, that the next-page button changes what the first slot holds, that ticking a tag such as Paintable narrows the list (leaving brick), or that clicking a slot puts that block in the player's hand. We want a creative-mode test that drives the panel this way and checks that it closes cleanly. The copy-paste test's second corner should also be placed on the face the player is looking at, so the selection it forms is predictable.

Today the copy-paste test builds one brick, presses Home to start the copy selection, then calls BuildAndSelect a second time. It only asserts that the new selection is one block away from the first, summing the absolute differences on x, y and z. That accepts any of the six neighbours, so the test never knows which corner it made. It also depends on whatever BuildAndSelect does while the copy tool is active, which probably needs a look. I would rather read the face the picker reports, through selectFaceX, selectFaceY and selectFaceZ, before building. Then I press Fire1 and wait, for up to 5 in the RunUntil timeout, until selectBlockX, selectBlockY and selectBlockZ equal those face coordinates. That names the exact cell the brick should land in, and it uses the same fire input a player uses. The rest of that test, through the schematic file and the panel closing, stays as it is.

The new test starts by pressing "Build Gun" and waits until meActiveWeapon is eLaserDrill. Then it presses "Block Select" and expects to find BlockSelect_Panel. NGUI delivers a click to a slot or page button as an OnPress(true) message when the press goes down. So rather than simulate mouse rays, I send that message straight to Selector_Slot1_Block and BlockSelect_Next_Button_On. Between steps I let a second run with RunUntil(() => false, 1) so the panel can rebuild its slots.

Several edge cases need care. The first click only proves that mBuildType leaves 0, so I record that value. After paging, the first slot must give a different type, which shows the page really moved. For the tag filter I set isChecked on the Tag_Paintable_Checkbox UICheckbox directly. The expectation is that brick then becomes the first slot, and that Tag_Paintable_Choice_Label reads "Paintable". Since the world fixture is shared, I untick the box before closing so later tests are not left with a filtered list. Then I press "Block Select" again and assert that the panel object is gone.

The test should pin down four things: a click moves a block into the hand, paging changes what slot one holds, the Paintable tag narrows the list to brick first, and the panel opens and closes on the same key. I avoid asserting any particular block on the first two pages. That order probably depends on the cube table, and tying the test to it would make it brittle.